Tidy the main view model and the launch-option parsing so they read clearly without changing behaviour. Some catalog lookups spell out the namespace while others don't. The comment on the brand name refers to a brand value that isn't the one the check tests. A message interpolates a constant for no reason. A flag is called "set", which says nothing about what it means. The launch-option parser uses "from" as a variable name, which forces an escaped identifier, plus a separately declared out variable. Readers should be able to trust the comments and names. Every message, brand name and startup choice must stay exactly as it is.

MainViewModel reaches the game catalog in two ways. The games list and the startup lookup write `Engine.GameCatalog.All`, `Engine.GameCatalog.Find`, `FindFamily`, `DefaultOf` and `Default` with the namespace in front. That makes the long lines harder to read and suggests a clash that probably doesn't exist. I'll use plain `GameCatalog` everywhere. Before I do, I need to confirm that the name resolves to the same type from this file and that no other `GameCatalog` is in scope. If one is, the qualification is there for a reason and has to stay.

The doc comment on `BrandName` says "Any brand other than LargePrintGames shows the second name". The property actually compares against `Brand.WelriVel`, and that brand gets "Large Print Games". The comment names the display text, not the enum value the condition tests, so a reader can't match it to the code. I'll make it name `WelriVel`. The property itself stays as it is.

The deal-range message formats `{1}` as an interpolation hole even though it's a literal. With the invariant culture, that hole renders as "1", so writing the digit directly gives the same text. The hole with `MaximumDeal:N0` still has to be formatted, which is why `string.Create` with the invariant culture stays. The comment above it already states the intended output, "Game numbers go from 1 to 1,000,000.", and that text must not shift. In `StartGame`, the local `set` holds `_session.HasProgress && !_session.IsWon`. Renaming it `leavingUnfinished` says what it guards: the Undo hint is offered only when an unfinished game is abandoned. An explicit message, such as Restart's, still overrides the hint through the `??`.

The same cleanup belongs in LaunchOptions. `from` is a contextual LINQ keyword, so one place needs `@from`. The name also reads like a source, not the options being built. In the query-string overload the list becomes `settings`. In the URI overload the working value becomes `options`. `Apply` can take its parameter as `options` directly, which drops the `var options = from;` copy. The print case declares `level` with `default(PrintLevel)` and then passes it to `TryParse`. An inline `out var level` does the same thing and keeps the failed-parse path untouched: an unreadable print value still changes nothing and still doesn't set `HasDisplaySettings`.

None of this should change observable behaviour, so tests should pin the outputs. The out-of-range deal message should still read "Game numbers go from 1 to 1,000,000." if `MaximumDeal` is a million. `BrandName` should still give "Large Print Games" for WelriVel and the other name for every other brand. Headings should still appear on the first entry and on each change of family. Startup should still resolve a full game id, then a family's last-played game or its default (which can differ on a narrow screen), then the catalog default for an unknown name. For launch options, a "welrivel" host should still set the brand, and a bad print value should still leave the options unchanged.